Some names in the launcher's auth code read poorly and invite mistakes. The shortcut to the account token is called Account_ with a trailing underscore, which looks like a stray or half-finished identifier. One catch block returns the same result from both arms of a conditional, which reads as if refresh failures were meant to be handled differently. Nearby, a log folder name and a dictionary name are too vague to say what they hold. I'd like these tidied so the code says what it means. Behaviour should not change, and existing tests should keep passing.

In Auth, a private expression-bodied property named Account_ returns toks[TargetAccount]. Per its doc comment, this is the account entry that gates every bearer-authenticated request. It is read wherever a bearer header is set: in the handoff request, the /auth/me call, and the generic link request helper. It is also read in the freshness checks in AccountReadyAsync and in ResumeAsync's re-check under the gate, both of which compare V against "" and Exp minus five minutes against DateTime.UtcNow. The trailing underscore tells a reader nothing, so I'll rename it AccountTok. That name says it is a Tok for the account. The getter stays the same and all of these uses switch to it.

The catch for HttpRequestException or TaskCanceledException sets LastMessage and then returns isRefresh ? Result.Unreachable : Result.Unreachable. Both arms are the same, so the conditional does nothing. It also suggests to the next reader that refresh and non-refresh paths should differ, which they do not here. I'll make it return Result.Unreachable directly. The behaviour is identical, including for cancellation, which already maps to Unreachable. I'm deliberately not adding a different result for the refresh case. That would be a behaviour change and belongs in its own decision. If isRefresh is still used elsewhere in that method it stays. If this was its only reader, it probably deserves a later look, but I won't remove a parameter in a rename pass.

The same unclear-name problem shows up in two sibling files, and I'll fix them alongside. Log.GameDir is really the folder of game logs under the install directory. Next to a game install directory, "GameDir" is easy to confuse, so it becomes GameLogDir. In ServerNames the field ko sits beside realmKo, which makes it ambiguous. It becomes serverKo, used in Loaded, Set and Label. Both are private or static renames with no change in value.

The rename of Log.GameDir reaches the tests. WindowTests deletes that folder during cleanup and reads game.log from it in the play flow. Those references have to move to GameLogDir or the test project won't compile. Any other reader of Log.GameDir in the project still needs a search. The compiler will flag every one, since it is a public static field.

No new test is needed because nothing observable changes. The existing window test already pins the important parts. It checks that game.log lands in the game log folder, with the handoff redeem line and the realm, party, server and lang line, and it needs bearer-authenticated /auth/me to succeed before play. If that still passes and the build is clean, the renames are consistent and the Unreachable simplification kept its meaning.